When the address selection control fails during setup of its view model, bindings or popups at run time, the exception is silently swallowed. The control then half-works, and later calls throw confusing errors. Run-time failures should surface to the caller. The designer should still be able to open the control.

The setup block in the constructor area wraps creation of viewModel, the bindings, the popups and calls like DisableTabStopOnModeButton in a try with a bare catch (Exception) that does nothing. The intent, per the French comment about placing a debug breakpoint for the VS designer, is to keep the designer from crashing. But it also catches everything at run time. Then viewModel may be null, the remaining wiring is skipped, and the real failure shows up later as an unrelated exception far from its cause. The fix is to filter the catch with an exception filter on IsDesignMode, so only design-time exceptions are swallowed. A filter is better than rethrowing inside the catch because the stack is not unwound when it fails, so the original stack trace survives. I also update the comment to match.

I should check that IsDesignMode is reliable at this point in construction. Callers that relied on the silent swallow may now need handling of their own, and that still needs a look. A test should build the control with a failing dependency outside design mode and assert that the exception propagates.